Several methods across the data and client-access code assign a value to a throwaway local (`result`, `res`, `ss`) and return it on the very next line. This adds noise and draws analyzer warnings. The methods should return their expressions directly, with no change in behaviour.

In this routes file, two places follow that pattern. The power-source property takes bit 2 of STAT0 and picks either the main-power or the battery resource string, then stores it in `result` before returning it. The RoutePoint deserialization helper casts the `XmlSerializer.Deserialize` output into `result` and returns that. The temporaries are never read a second time, so returning the ternary and the cast directly keeps the same evaluation order and the same exceptions. That includes an `InvalidCastException` or a deserialization failure, which still surfaces inside the enclosing block. The change is mechanical, and I'm keeping the explanatory comment about the shared flag bit.

The same cleanup applies to the client-access service: the profile deserialization, the calibration-table loader, the system-table calls, and the profile-list projection. That projection currently goes through `ss`. I'm not touching the conditional logic itself, including the `s>0` check. Existing tests for the power-source text on either bit value and for RoutePoint round-tripping should keep passing unchanged. That is what needs to hold.